When the harvest date on the cumbuca label window is cleared, because Trava refuses it or the user removes it, the lot code label keeps showing the old value. The lot code should empty whenever there is no date, so a stale code is never printed.

Today the date-changed handler only acts when dtColheita.SelectedDate is not null. For a date that Trava.DataValida accepts, it builds lblCodeL from the date and the selected Produtor. For a refused date, it sets SelectedDate to null. That null re-enters the handler, and the outer check then makes the second call do nothing. So after a rejection, or any clearing of the date, lblCodeL still holds the code from the last valid date.

The handler already re-enters on every clear, so the simplest fix is an else branch on that null check that sets lblCodeL.Text to an empty string. I won't sprinkle clears at each call site. The comment about re-entry has to say the second pass empties the lot code. The other label windows with the same pattern get the same branch. A test should pin down that picking a valid date and then clearing it, or having it rejected, leaves lblCodeL empty.